The game's test class ends with a leftover Explore test. It only prints the positions of a few grid objects and then always fails, so the suite never passes. Nothing yet checks the main player path: opening someone else's puzzle from a list, making and undoing moves, solving it, seeing the points earned and being asked for a rating. Please replace the debug test with a real test of that path. It should confirm the points and rating reach the server's puzzle stats and that the game returns to the search screen afterwards. A few small inaccuracies and duplications in the tests should also be tidied along the way.

Today the class has a `User` helper that registers a player through `play.Api("Account/Register", ...)` with a hand-written dictionary, stores the token and starts the game. `Form` already builds such dictionaries from key/value pairs, but it is declared further down, after `OpenEditor`. `Pro` is declared between two tests, even though the block-list test repeats its two lines inline. The last test, `Explore`, opens the editor, drags a box, writes object names and coordinates to the console and ends in `Assert.Fail()`. It is a probe left behind, and it breaks every run.

What is missing is coverage of playing a puzzle that belongs to another user. The puzzle must exist on the server before the game starts, so I build it in the `before` callback of `User`. There I register a second account, author@example.com, and keep its token. I build a `Game` whose single `GameMove` has `Move = 2` and a row of boxes from the string "BBGBGG", with B as Blue and G as Green, one per column. I serialize it with `XmlSerializer` and post it to "Puzzle/Add" under the author's token, so it is not the player's own puzzle.

To open it I could drive the UI through the search list. That is fragile and depends on scroll-view layout, so I do what a list item's play does instead. I fetch "Puzzle/Get/1" and call `play.Scene.Menu.PlayButtonClick(puzzle, 5, false)`, passing 5 as the rank the list would show. That rank is what should come back as points earned. A "wait 1" follows, since the level probably needs a moment to load before a drag lands on the grid.

The test then pins down the following:
- After dragging cell 1 2 right, the GamePlay screen shows a move count of "1", and the board text ends in "BGBBGG." with "moves: 1".
- "click Back" restores "BBGBGG." and "moves: 2". This is the undo edge case, and it also checks that the counter counts down from the puzzle's `Move` rather than up.
- Dragging cell 1 3 right solves the puzzle. The result shows the "Points earned" caption with "5" and the "Please rate the puzzle." prompt.
- "click Star4" leaves GamePlay for Search.
- On the server side, "PuzzleStat/Get/1" read as `PuzzleStatDetail` gives Solved 1, TotalEarned 5 and Rating 4. This checks that the client actually sent the stat, not just displayed it.

Because `User` now needs `Form` for the inner registration, I move `Form` above `User` and use it for the existing registration too, replacing the inline dictionary. That is for readability, since ordering does not matter to C#. I lift `Pro` up beside the other setup helper, give it a summary, and have the block-list test call it instead of repeating its two lines. `ThreeBlue`'s summary claims there is a green box above the first, but its steps only place three blue boxes on the bottom row, so I correct the wording.

In the save test I fold the separate `ThreeBlue` run and "click Save" into one `Run` call. The first screen was thrown away anyway. I also clarify the comment on the saved-puzzle leave check: `CreateButtonClick mine` opens the puzzle the way the Edit list's item opens it.